When a Parse call fails with an exception whose inner exception is not a Parse error, such as a network failure, the error handler breaks instead of logging it. When the inner exception is a Parse error, its code is only logged and never returned. Both cases should be handled, so callers can react to real error codes and network failures still appear in the log.

Today `PrintError` takes the `e.InnerException != null` branch and casts the inner exception with `as ParseException`, then reads `.Code` straight off the result. If the inner exception is something else, such as an `HttpRequestException`, the cast yields null and reading `.Code` throws. That probably escapes or gets swallowed before the message is logged. Even when the inner exception really is a `ParseException`, the code is only logged. The method then falls through to the -1 path the doc comment describes, so callers never see `ScriptFailed` or similar.

I check the type with `is ParseException` first and fall back to `(ParseException.ErrorCode)(-1)`, which matches no handled case. I log using `e.Message` either way, then return the code directly from that branch. The aggregate branch stays the same, and I update the doc comment to match.

The test should wrap a network exception in an `AggregateException` and assert that its message reaches the log. It should also assert that `PrintError` on the failed task's exception returns `ScriptFailed`.